On a fresh start, the intro menu's rally, career, options and language buttons each carry one label per language (English, Japanese, Korean, French, Chinese). Nothing currently narrows them to the player's chosen language, so the first screen is not localised. The startup path that sets up these labels probably cannot complete cleanly either. Each of these buttons should show only the label for the selected language, and the other four should be hidden, as the other menus already do. The intro menu must come up on a first start without errors, because it is the first thing every player sees.

The controller already has per-screen language helpers. The one closest to the end of this file works on playFromInstructionsHiRes: for a given languageIndex, it finds each child label of the other languages by name and calls SetActiveRecursively(false) on it. The mapping is consistent across these helpers. Index 0 is English, 1 Japanese, 2 Korean, 3 French and 4 Chinese. Each child is named with a stem plus the language. The chosen child is never switched on, only left as it is. The intro menu has four objects built the same way: rallyButtonHiRes, careerButtonHiRes, optionsTitleHiRes and languageButton, with stems rally, career, options and language. No helper yet covers them.

I'll add one method that handles all four intro objects. For each object it has five blocks, one per index, and each block hides the four children that are not the chosen language. A table of suffixes with a loop would be shorter. I'm keeping the explicit per-index form instead, because every neighbouring helper is written that way. A reader can then check this one against the others line by line. The same semantics then hold everywhere: indices 0 to 4 hide four children, and anything outside that range hides nothing. The chosen label is not reactivated. If it was disabled earlier, this method will not bring it back. That matches the existing helpers, so I'll state it in the summary comment rather than change the behaviour here.

There is one sharp edge. Transform.Find returns null for a missing child, and the next line dereferences it, so a misnamed child in the scene would throw. I'll keep the names exactly to the stem-plus-language pattern. The career button is hidden in the lite build, but hiding its inactive children does no harm. Doing it regardless means that when career becomes visible after purchase, its labels are already right.

This is a partial class spread across many files, and several members that other code refers to do not exist yet. These include instantPlayButtonsLanguages, optionsButtonsLanguages and replayMatchButtonLanguages in this file, and others elsewhere. The class will not compile without them. I'll add them as virtual methods that throw NotImplementedException with a message naming the issue each belongs to. An accidental call then fails loudly instead of silently doing nothing, and the remaining work is easy to find. Alongside this, the translated pro shop upgrade button gets its own language routine. That button has no English child, so index 0 has no branch there.

Before relying on the first start to stay clean, I still need to check which of these stubbed methods the startup path actually reaches. A throwing stub on that path would show up as an engine error. The same goes for removing [System.Serializable] from the main partial declaration: I should confirm that nothing depends on it.

For tests, a start-up test builds the player scene with a temporary PLAYERPREFS_DIR, runs the engine for 2.5 seconds, and asserts that Engine.Errors is empty. It also checks that rally, options, language and the pro shop button are active while career is not. It confirms the screen description includes the copyright text and the music track chosen by ranking. A second start should read back a saved playerRanking of 120. A narrower check would be worth adding: at the default language, only the English child under each intro button stays active. That would pin the hiding itself, not just the absence of exceptions.